The contribution-rate download (KkSaetze) always goes to fixed vendor addresses: the MMS server, its fallback, the ITSG download and our own mirrored file. Installations that sit behind a proxy, run a local mirror or cannot reach those hosts have no way to send these downloads elsewhere. Other network calls in the program already take their server from the Microlobu registry settings. The download addresses here should follow the "Downloadserver" setting there in the same way, and keep today's addresses when it is unset. The local file paths should also be built with forward slashes.

Today the update routine gets the folder from getPathKK and builds three file paths from it with backslash literals: the zip, the XML and KkSaetze_ges.xml. It then fetches the MMS zip from a fixed address and falls back to a second fixed MMS address if that throws. After that it fetches the ITSG file, retries, and finally tries our own mirrored copy inside a catch that swallows everything. Every address is a literal, so nothing a customer configures can change where these requests go.

The other network calls are being moved onto one shared lookup under HKLM\Software\Microlobu, such as the Elster log, the registration server and the version check. So I use the same helper here, under the name "Downloadserver", and do not read the registry myself in this method. With the setting unset, the helper returns the literal URL unchanged, so current installations behave exactly as before. With it set, the scheme, host and port come from the setting, while the path and query of the original URL stay. The query matters here: the MMS call depends on format=zip, and the ITSG call on Version=90.

One consequence needs thought. Once the setting is present, both MMS addresses and all three ITSG addresses point at the same host, differing only by path. The fallback chain then no longer spreads the load across different servers. A mirror therefore has to serve kksaetze.aspx, redirect.cgi, Downloads/Beitragssatzdatei.aspx and KkSaetze_Ges.zip under those paths. A setting that carries its own sub-path loses that sub-path, because the absolute path of the original URL replaces it. The ITSG retry marked "ohne SSL" still asks for the same https address as the first attempt. I am not touching it here, but it still needs a look.

If the setting holds something that is not a valid URI, the helper throws while building the address. Inside the first try blocks that exception is caught and the next fallback runs. The MMS fallback, however, sits in a catch with no guard of its own, so whether that exception is handled higher up still needs checking. For the paths, I switch the separators to forward slashes, which Windows also accepts. If getPathKK returns a path that already ends in a separator, the result gets a doubled slash, which Windows probably tolerates, but I should confirm it.

A test should check three things. With no registry value, each download address is exactly the former literal. With "Downloadserver" set to a host and port, each address carries that host and port while keeping its original path and query. The three file paths should end in /KkSaetze.xml.zip, /KkSaetze.xml and /KkSaetze_ges.xml under the folder from getPathKK.